When a download run's status changes, the dashboard manager and the download dialog are not told. The dialog can stay open or show stale state after the run ends. Every status change should reach those listeners, including a run that finishes before the dialog is shown.

Right now `Status` on the download manager is an auto-property. Setting it only stores the value, so nothing fires, and the listeners on the `DownloadProcessAction`'s StatusChanged never hear about the run's progress or end. I'm giving the property a backing field. The setter stores the value and then calls `OnStatusChanged(value)` on the action fetched from `DownloadAction`. Because every caller already goes through the setter, no call site has to change and no status update can be missed. It reports on every set, even when the value repeats. I believe the listeners tolerate repeated reports, but I still need to check that. I also need to confirm `DownloadAction` is assigned before the first set, since the setter now dereferences it.

The edge case is a run that ends before the dialog has a window. `CloseForm` would then find no handle and skip the `InvokeRequired` path. So it has to wait until the handle exists or the form is disposed, and only then marshal onto the dialog's thread. A test should set `Status` and check that the action's StatusChanged fires with that value. It should also cover a completion that arrives before the dialog is shown.